Rescheduling an existing timed notification only updates its stored start time and remaining seconds. The old scheduled notification keeps its original fire time and no new one is scheduled. Separately, the cached Android AlarmService class handle is not reliably kept valid after initialization, so later JNI calls that use it can break.

When a notification with a known entry already exists, the update path sets `inf.timeStart` to `Time.unscaledTime` and `inf.timeLeft` to the new seconds, and then stops. If a local notification was already handed to `NotificationServices`, it stays scheduled for the old time. Nothing re-runs the scheduling logic either, so the new delay never reaches the OS. My fix is to cancel the existing `inf.notification` when it is non-null, clear the field, and call `inf.CheckStart()` so the entry schedules itself again the same way a new one does. I reuse `CheckStart` instead of building a notification inline, so the scheduling stays in one place. A test should reschedule an entry and confirm that only one notification exists and it fires at the new time.

On Android, the code calls `AndroidJNI.NewGlobalRef(j_AlarmService)` but throws away the result. `j_AlarmService` therefore still holds the local reference from `FindClass`, despite the comment saying the handle is kept as a global ref. I need to assign the return value back to `j_AlarmService` so the cached handle is the global one. The local reference is probably not freed; that needs a look.